Several methods in the health monitor code keep their return value in a local called `ss`, which says nothing about what it holds. This makes the drive serial-number and SMART attribute-name lookups harder to read and review. The drive enumeration code also stores the WMI "Status" value in a variable named `vendor_specific`, which is actively misleading. I want these locals to have names that describe their contents, with no change in behaviour.

In `GetSerialNumber`, the local `ss` starts as "Unknown" and is overwritten with `DriveSerialNumber` only when `PhysicalDriveNumber` is less than the drive count. Any exception is swallowed and the current value is returned. `GetAttributeName` has the same shape: `ss` starts empty, gets the `AttributeType` string when both the drive index and `AttributeIndex` are in range, and is returned. The fix is a plain rename to `serialNumber` and `name`. I will keep the initial values, the bounds checks and the empty catch blocks exactly as they are, because callers probably depend on "Unknown" and "" as fallbacks. Restructuring the methods to return early or to stop swallowing errors would alter behaviour, which is outside this cleanup.

The same habit appears elsewhere. `GetSoftwareVersion` uses `ss` for the value it reads from the database, so that becomes `version`. In the drive enumeration code, `vendor_specific` holds `mo["Status"]`, is set to "DEGRADED" when the drive reports OK but has no partition value, and is assigned to `DriveStatus`. Renaming it to `status` makes that comment and the assignment read correctly. Every use of each variable must be renamed in the same pass, or the build breaks. No new test is needed. Existing behaviour should hold: an out-of-range drive number still gives "Unknown", and an out-of-range attribute index still gives an empty string.